Drawing area names that contain non-ASCII characters come out wrong when they go through the wide-character native entry points. Creating a user area with such a name, or reading a drawing area's name back, can give garbled or truncated text. The wide-character paths should carry names through intact, so that international names survive a round trip to the native library and back.

The P/Invoke declarations for DrawingArea_CreateUserAreaW and DrawingArea_GetNameW carry no CharSet. The String and StringBuilder parameters are therefore marshalled with the default character set, which is not wide characters. The native "W" functions, going by their names, expect wide-character buffers. So the name passed into CreateUserAreaW is probably sent as narrow bytes and misread on the other side. The buffer filled by GetNameW is probably read back as narrow text, which can cut it short at the first zero byte or mangle anything outside ASCII. The doc comment on CreateUserAreaW even admits the expected encoding is unclear.

The fix I want is the smallest one: add CharSet = CharSet.Unicode to both W declarations, and update the comment to say the name goes as wide characters. I don't want to marshal by hand with IntPtr and Marshal.StringToHGlobalUni, because the attribute does the job and keeps the StringBuilder out-buffer pattern. The narrow variants stay as they are. For GetNameW, the size argument probably counts characters rather than bytes, and with Unicode marshalling the StringBuilder capacity is in characters, so the callers still need a look to confirm they agree. A test should create a user area with a non-ASCII name through the W path and check that GetNameW returns exactly the same string.